When pairing fails, the connect screen shows "Invalid pairing code", but the message is clipped: the label is too narrow to fit the text. The same goes for the grey instructions under it. Users need to read the whole error to know why pairing failed, so both texts should show in full.

In ConnectPanel, the error label and the instruction label both use AutoSize = false and set only Height (48 and 56). Neither is given a width, so each keeps the default width for a Label, which is probably much narrower than "Invalid pairing code" in the current font. The label then wraps the text within that narrow width, and what does not fit is clipped. AutoSize = true would be a wrong fit, because the fixed height is what gives room to the two-line instruction text. Instead I set an explicit Width of 320 on both labels. That keeps the layout predictable and leaves the text centred.

To guard against this in the tests, I open the app with a pairing link that uses a bad code (000000) against the relay. I wait until a visible label with the text "Invalid pairing code" appears, then assert on the UI thread that its PreferredWidth is no greater than its Width. The valid pairing flow then runs as before.